This file store has no close override, so closing the store never releases its underlying random-access file handle. The store should close its handle when it is closed, and a second close (as the error-wrapping path makes) should be a harmless no-op.

Today the store only defines the locking and seek operations. Nothing lets the base close path release the file, so the handle stays open until collection. I plan to override CloseCore the same way the RandomAccessFileStore does. Under lockObject it checks randomAccessFile for null, closes it, and nulls the field in a finally block so the field is cleared even if the close throws. An IOException is turned into the store's SQLException through WrapIOError. The comment notes that WrapIOError calls close again, so the null check keeps that re-entry from doing anything. Unlike the sibling stores, this one closes through its CloseRandomAccessFile helper rather than calling close() directly, and I keep that helper.

A test should close the store twice and expect no error. It should check that the field is null afterward even when the close fails. It should also check that a failing close surfaces as an SQLException.